The classes that hold the property names passed to OnPropertyChanged have cryptic, inconsistent names. The shipment model uses `Ig`, the users model uses `IG`, notifications use `KeyWord`, and dictionaries use `IGArgumentyEvent`. Nothing in these names says what they contain or which area of the model they belong to, and `Ig` and `IG` differ only by letter case. Each holder should get a descriptive name that says it carries change-notification argument names, and which area it serves, following one naming pattern. Notification behaviour must stay exactly as it is.

In the abstract shipment base class under COMON.ABSTRAKTY, every property setter stores the new value and then calls OnPropertyChanged with a constant from `Ig`. This holds for GuidKonta, NazwaKonta, ID, IdPms, Pms, NumerPms, NazwaBazy, NumerListu, NumerZamkniecia, the three dates, MetodaEksportu, CenaNetto, CenaNettoWaluta, UrlTrackingu and Status. Each setter probably has an early-return guard just before the assignment. The event name comes from `Ig`, never from the property itself. The same pattern appears in sibling abstract classes (LP, Zaznaczony, DodatkowoPowiazaneRekordyZrodla, EmailDoPowiadomien) and in the GEIS carrier classes.

The problem is naming, not behaviour. `Ig` tells a reader nothing. It sits next to `IG` in the users model, `KeyWord` in notifications, and `IGArgumentyEvent` in dictionaries, and these are four different conventions for the same idea. I plan one pattern: `ArgumentyZmian` plus the domain. That gives `ArgumentyZmianNadan` for shipments, `ArgumentyZmianUzytkownikow`, `ArgumentyZmianPowiadomien`, and `ArgumentyZmianSlownikow`, the last reached through the `COMMON.` prefix as the dictionary code already does. With these names, a call like `OnPropertyChanged(ArgumentyZmianNadan.Status)` reads as what it is.

The code suggests an alternative: drop the holders and use `nameof` or a CallerMemberName overload. I am not doing that here. The constants are probably also read by subscribers that switch on the property name. I have not confirmed that every constant's value equals its property name. A plain rename keeps every string value and every member name, so runtime behaviour cannot shift. Moving to `nameof` can be a separate decision once those values are checked.

The edge cases are in the member sets. The shipment holder has to keep both `ID`, used in this class, and `Id`, used in the GEIS list-item class, as distinct members with their current values. It also has to keep every GEIS-specific entry (IdListu, IdHistorii, NumerPodpaczki, KodJednostkiManipulacyjnej, IdWartosciSlownika). Only the type name changes; no constant may be merged, renamed or re-valued. The users holder lives inside a nested scope, judging by its indentation, so I need to check that the new name resolves there without qualification. I also need to check that nothing else in the namespaces already uses these names.

Every reference to the old names must move together, or the build breaks. That covers this file, the other abstract bases, the GEIS classes, the users and notifications models, and the dictionary base. It also covers any view models, converters or handlers that compare `PropertyName` against these constants, and those still need a search across the solution. The holder declarations themselves, including their file names if they follow the type, have to be renamed as well.

A test should pin the unchanged contract. For a representative set of properties on a concrete shipment type, setting a new value raises PropertyChanged once with exactly the same name string as before. Setting an equal value raises nothing, wherever a guard exists. It should check `ID` and `Id` separately, so that an accidental merge fails the test. Similar spot checks on a user, a notification and a dictionary entry would confirm the other three holders kept their values.